Under Mono, printing setup misbehaves in three ways. Page Setup drifts margins nobody touched: one inch comes back as 0.98 inch. In metric regions the margins also get converted twice. Exported PDFs do not keep the chosen paper, so an A4 landscape worksheet does not come out as A4 landscape. The Printer Properties button fails instead of showing the usual "properties could not be accessed" warning. Untouched margins should stay exact, a typed margin should come back as typed, PDFs should follow the worksheet's paper and orientation, and Printer Properties should warn. The worksheet tests should hold all of this in place.

The Page Setup test switches the dialog to landscape and checks that the activity's bounds, the preview picture box and the saved AppPrinterSettings all turn landscape. It never looks at margins, so margin drift passes unnoticed. Mono's PageSetupDialog converts margins to and from whole millimetres by itself. The Activity code's own metric conversion stacks on top of that. Even without it, a one-inch margin comes back as 0.98 inch after a round trip through whole millimetres. I am skipping our conversion when Mono.Runtime is present. After OK, any margin whose rounded millimetre value did not change gets its shown value back.

The test has to pin both halves of that rule. Before pressing Page Setup I clone the document's DefaultPageSettings.Margins. Inside the handler I type "30" into textbox_left and leave the other three fields alone. I am reaching it through Named(Of Control) rather than a specific textbox type, because I only need its Text. Afterwards Top, Right and Bottom must equal the cloned values exactly. Left is in hundredths of an inch, so I multiply it by 0.254 and round, and that must give 30. I am comparing the four values as one array so a failure shows all of them at once.

PDF export loses the paper because Mono lists named CUPS papers such as A4 with Kind Custom. SaveDocumentPageSettings stores Kind.ToString, so it saves "Custom". The lookup that matches on kind name then finds nothing. The fix keeps the paper's own name when the kind is Custom. The load side already falls back to rebuilding a Custom paper from the saved name and size, and only its comment needs updating. The export test should set things up the way Page Setup would leave them. I pick the entry in PrinterSettings.PaperSizes whose PaperName is "A4" and set Landscape to True on the document's DefaultPageSettings. Then I check that pdfinfo reports "842 x 595 pts (A4)" for both the worksheet and the key file. That string pins the size and the orientation together.

Both pdftotext and pdfinfo are now needed, so the PdfText helper becomes Poppler. It takes the tool name and its arguments, and keeps the same redirected-stdout process handling. The text check calls pdftotext with the file and "-", as it did before. The file names are still quoted, because the temp path can contain spaces. The rest of the helper's body stays as it is.

The Printer Properties failure comes from GetHdevmode throwing NotImplementedException on Mono. FormPrinter catches that now and shows MessagePrinterPropertiesNotAccessed, the same warning its other failure path already shows. The Finally block used to free hDevMode unconditionally. On this path no handle was ever obtained, so the free is guarded on a non-zero handle. A new test opens a worksheet and registers a WhenShown handler for FormPrinter. That handler clicks ButtonPrinterProperties and then ButtonCancel so the dialog closes. The test then presses ToolStripMenuItemPrinter and asserts that Messages contains the resource string. I am referencing the resource through its fully qualified My.Resources path, so the test breaks if the wording key is renamed rather than silently comparing literals.

One edge case is the Page Setup test's Finally block. It resets only Landscape on the shared settings, and the margins I change belong to that activity's document, so they should not leak into other tests. That still deserves a look if activities share a print document. The export test changes the document before the try block, and since the file deletes are what the Finally protects, that ordering is fine.